The OpenKeep reference importer works, but several of its names mislead readers. The field that holds the "Binding Overrides" text is called something else. The dictionary of shortcut replacements is named as if it were about salvage. One local variable holding a value type and another holding a source hash both share the generic name "source". The pre-binding error snapshot has a name that says nothing. One private method breaks the PascalCase convention. I want these names to say what each thing holds, with no change in behaviour, config keys or user-visible text, so the import logic is easier to review.

The importer binds the "Import / Binding Overrides" config entry into a field called `choices`. It reads it back in `ReadOverrides`, which splits on semicolons and keeps `Section.Key=value` pairs. The setting, the reader method and the concept are all "overrides", so the field name is the odd one out. I'll rename the field to `overrides`. The display name "Binding Overrides" and its description stay exactly as they are, so nothing changes in users' cfg files. One thing to check: `ValidateFinalBindings` already takes a parameter called `overrides`, which will shadow the field inside that method. That is harmless, because the method only uses its parameter and never the field. `ReadOverrides` has no local with that name, so `overrides.Value` there still resolves to the config entry.

In the registration lambda, resolutions are split into two dictionaries. Keys prefixed with "binding:" go into one of them. So do shortcut settings whose resolved value is not one of the `mappings` keys. Everything else goes into the config dictionary. The first dictionary is called `salvageOverrides`, but what it holds is shortcut and binding replacements, not salvage data. I'll name it `bindingOverrides`. The routing conditions and the call into `Apply` stay the same. The matching parameter name on `Apply` probably deserves a look as well, so the two agree.

In the preview's per-value conversion, `var source = setting.ValueType` is a `Type`. That reads badly next to `sources`, `sourceHash` and the "source" language used all through the method. Calling it `type` makes the enum checks and the `TomlTypeConverter` calls self-explanatory. In the apply-time staleness check, `ReadSources(out var source)` gives back a hash that is compared against `document.SourceSha256`. Preview already calls the same value `sourceHash`, so I'll reuse that name to keep the two checks visibly parallel.

`errorArray` is the copy of `errors` taken before `ValidateFinalBindings` runs. The comment above it explains why that matters: the snapshot never contains a shortcut collision that comes from the current override text. Naming it `prepareErrors` carries that meaning at the point where it is passed into the preview document, next to the full `errors` list. Renaming it to match the corresponding constructor parameter is tempting, but that parameter is in another type, so I'll only rename the local.

`settingsEntry` is a private method written in camelCase. That is easy to mistake for a field or delegate, especially at the `owner.settingsEntry(setting)` call from the nested applier. I'll rename it to `SettingsEntry` and update both call sites, the one in `ValidateFinalBindings` and the one in the applier loop that checks metadata and locks. I'm choosing renames over restructuring, such as pulling the lambda's routing into a named method, because the goal is readability with zero behavioural risk. Moving the logic would make this change harder to verify.

Since behaviour must not move, verification is mostly the compiler plus the existing import behaviour. A test should confirm three things. Preview with conflicting shortcuts in Binding Overrides still reports the collision in the full error list but not in the prepare-time snapshot. Apply with "binding:"-prefixed resolutions still routes them as binding overrides and strips the prefix. A source file changed between preview and apply still fails with "Source files changed; preview again." Searching the project for any other reference to `settingsEntry`, for example through reflection or strings, is worth doing, though it is probably only used here.